Several nested subset classes return their `StaticName` by spelling out the enclosing class's name. Examples are `PgViveControllerSubsets.DN` and `PgHmdSubsets.DN`. This ties each getter to the outer type's name, so renaming or copying those classes is fragile. Each getter should refer to its own enclosing constant without repeating the outer type name.

Today the `StaticName` getter in each nested class returns a fully qualified constant. The classes concerned are the Vive, Oculus, Samsung Odyssey, reference and HMD subset groups, each using its own outer type, for example `PgOculusControllerSubsets.DN`. Because these classes are nested, C# already resolves a bare `DN` to the enclosing type's static member. The qualification is therefore redundant. It also breaks or silently misdirects whenever an outer class is renamed or a block is copied to create a new subset group. Switching all five getters to plain `DN` keeps the value the same and removes that coupling.

The one edge case is name lookup order. Members of the nested class and of its base types are found before members of the enclosing type. If the common base class, or the nested class itself, declares anything called `DN`, the bare name would bind there instead. I still need to check that. A test should assert that each nested class's `StaticName` still equals the outer class's `DN` value for all five groups.